OrdersManage.3's order-creation code needs to mark a new order as under a customer-service review, and it calls that state Auditing. CustomerOrderStatus has no member by that name, so the code does not build. The wanted result is that it compiles and stores the existing review status, not a new number.

CustomerOrderStatus already gives the CS review state as 客服审核, value 2. The same value is also reachable as 客服分配订单 and Assigned. OrdersManage.3 writes CustomerOrderStatus.Auditing for a freshly created order, and there is no such member. Going by the order-creation code's meaning, "Auditing" is the order waiting under a CS's review, which is 客服审核. So the fix is an alias: Auditing = 客服审核. That keeps the stored byte equal to what 024's SystemAutoAssignCSWorker and the other readers already expect. Giving Auditing a fresh number would create a status no worker handles. The summary comment should also record that OrdersManage.3 uses the name.

Other names the order code needs get the same treatment elsewhere: SalesCommissionStatus.UnAudited, OrderSourceEnum's CompanyMember and PersonalMember, and two new enums. A test should pin (byte)CustomerOrderStatus.Auditing == 2 and its equality with 客服审核. Because several names share one value, enum-to-string output may name any one of them, so nothing should parse or display by name.